Setting PageTitle does not update the window caption when the main control is a subclass of TORDAZAWindow. The related boolean property also reports false in that case. Any window derived from TORDAZAWindow should get the page title as its caption, just like TORDAZAWindow itself.

In both the PageTitle setter and the getter that computes setPageTitle, the check is mainControl.GetType().IsAssignableFrom(typeof(TORDAZAWindow)). That asks whether a TORDAZAWindow can be assigned to the runtime type of mainControl. It is true for TORDAZAWindow itself or one of its base types, as the existing comment says. It is false for any class derived from TORDAZAWindow. A base-type match would also make the later "as TORDAZAWindow" cast produce null. The operands are simply reversed.

I'll swap them to typeof(TORDAZAWindow).IsAssignableFrom(mainControl.GetType()) in both places and correct the comment. An "is TORDAZAWindow" test would also work and read more simply. Keeping the IsAssignableFrom form limits the change to the operand order. The null guard stays. Tests should cover three cases: a derived window gets its caption set and the flag is true, a plain TORDAZAWindow still works, and a null or unrelated mainControl leaves the flag false.